When a cashman mission view's objective changes more than once, each change attaches its event handlers again without removing the earlier ones. Objective updates and reward unlocks then fire several times. Each handler should run exactly once per event, however many objective changes happen.

Right now the objective-change path calls InitView, then BindToObjectiveEvents, then BindToPresenter. BindToObjectiveEvents adds OnObjectiveUpdated to Presenter.ObjectiveUpdate and OnObjectiveRewardsUnlocked to Presenter.RewardsUnlocked each time it runs with a non-null Objective.Value, and nothing removes the earlier subscriptions. After a second change, every handler is attached twice. BindToPresenter is also re-run on every change, so whatever it subscribes probably stacks up the same way. I need to check what it binds.

For the objective events, I'll unsubscribe both handlers right before subscribing them. Removing a handler that isn't attached does nothing, so the first call is still fine, and this is simpler than tracking state. BindToPresenter's bindings are probably more than plain event adds, so I'll guard it with a field, _boundToPresenter, that is set once. The early return when Objective.Value is null stays in place. I'll also update the comment. A test should change the objective two or three times, raise ObjectiveUpdate and RewardsUnlocked, and assert that each handler runs once. It should also assert that the presenter-level reactions fire once.